The PuzzleBoard2 layout uses a static constant holding the square root of three, but its name, STRUCT_ORE, does not say what it holds. Anyone reading the hex-geometry code (shader circle centres, stroke point offsets, piece spacing) has to find the declaration to learn that the value is √3, and the name suggests a meaning that has nothing to do with the geometry. I'd like the constant to carry a name that says what it is, so the layout math reads plainly. Every computed value must stay exactly as it is.

The class declares a private static readonly float, STRUCT_ORE, set to Mathf.Sqrt(3). It sits next to PIECE_SIZE (480) and WIDTH. The value appears only as STRUCT_ORE / 2. That is √3/2, the sine of 60°, which gives the height offset in a hexagonal or triangular grid of unit-spaced pieces. Inside PuzzleBoard2 it feeds three kinds of values. It sets the x coordinate of the _Circle2 and _Circle3 shader vectors in the first material setup. It sets the y coordinate of _Circle1 and _Circle2 in the second material setup. It also sets the vertical offset, PIECE_SIZE * STRUCT_ORE / 2, of the stroke points built in two loops, one over strokes[0] and one over strokes[1].

Nothing is broken at runtime. The problem is readability. The name STRUCT_ORE says nothing about the value, and it points the reader at some domain idea that does not exist here. Someone checking that a circle centre at (√3/2, 0.5 − height) lines up with the stroke points has to jump to the bottom of the class to learn what the number is. Naming the constant SQRT3 makes every use self-explanatory. It also matches the style of PIECE_SIZE and WIDTH, which are named for what they are.

I thought about two alternatives. One is to inline Mathf.Sqrt(3) at each use. That repeats a computation and makes the long Vector3 expressions even longer. The other is a constant that already holds √3/2, such as a half-height value. Every use divides by two, so that would tidy the expressions. But it changes the arithmetic at each site, and in float math (SQRT3 / 2 against a precomputed product) the results are not guaranteed to be bit-identical. That drifts from "rename only". A pure rename keeps every expression the same, so the rendered output cannot change. I'll keep the static readonly float rather than switch to const, because Mathf.Sqrt is not a compile-time constant anyway.

The scope is small. The constant is private to this partial class. The other partial parts of PuzzleBoard2 could refer to it, though, so I still need to search the whole class, and the project, for STRUCT_ORE before I call the rename complete. A leftover reference would simply fail to compile, so the build will catch it. I also want no clash with an existing SQRT3 in another partial file of the same class; that would be a duplicate-member error, and I should check for it. The declaration order in the static initializers does not matter here, since WIDTH depends only on PIECE_SIZE.

I must keep each expression exactly as written apart from the identifier: the sign on the negated uses, the division by two, and the multiplication by PIECE_SIZE in the stroke offsets. The z components of those Vector3s carry angles like 60 * i + 90, and the loop bounds (i < 4 with i < 3 inside, and i < 3 with i < 2 inside) also stay as they are.

For verification, a behavioural test should capture the generated stroke point lists and the shader vector values for both material setups. It should confirm they are equal before and after. Checking a few points against hand-computed values, such as the y offset ±480·√3/2 in the first loop, would fix the geometry in place. In practice the compiler plus a visual check that the board still draws identically covers it.